Each HUD button can carry its own press-pulse scale curve that overrides the HUD-wide one. In practice this lets buttons drift apart in how they pulse when pressed. Every button's press pulse should follow the HUD's single pulse curve so the feedback stays consistent and is tuned in one place.

Right now HUDButtonView exposes a public pulseCurve field. When the pulse state is first built, the button uses its own curve if one is set. Otherwise it falls back to HUDController.HUD.pulseCurve, and it returns without pulsing if neither is available. That per-button override is the source of inconsistency. I could keep the field and add checks, but the simplest way to make the HUD the single source is to drop the field and the fallback chain entirely. The button then builds HUDButtonPulseState straight from HUDController.HUD.pulseCurve.

The early return still has to cover both a null HUD and a null curve. In both cases no pulse state is created and SetToState is not reached. Removing a serialized field probably drops any values already assigned on button prefabs or scenes, so those still need a look. I'd also check that no other script reads HUDButtonView.pulseCurve. A test should confirm that a press pulse uses the HUD curve and that nothing happens when the HUD or its curve is missing.